When an Exchange backup fails early, AdvBackup hangs forever. It waits for the word "completed" in the backup set's VaultStatus.txt and has no timeout. Our back end never writes that file on these failures: when the backup set file cannot be written, when the backup path turns out to be a drive root, or when an exception ends the run. The failed run then looks like one that is still going, and nothing after it runs. A failed backup should still close out in that status file with an error result, so the wait ends and the failure is visible.

In BackupExchange, a failed WriteFile of the backup set only traces "Error while writing backupset" and returns. An exception there is traced and swallowed. In DoExchangeBackup, a backUpPath of three characters or fewer is treated as a drive root and returns false, and the outer catch also returns false. None of these paths touches VaultStatus.txt. AdvBackup matches "completed" in any case and has no timeout, so each of these failures leaves it polling forever.

I want the back end to write "completed error" into the status file on each of these paths. That string contains "completed", so AdvBackup's existing check ends the wait with no change to its matching. The "error" part also keeps the result from reading as a plain success. The other fix the AdvBackup loop suggests is a timeout. I'm not choosing it. A fixed limit would be a guess that could cut off long healthy backups, and it still wouldn't say why the run ended. AdvBackup only needs its comment updated to say the back end writes "completed error" on failure.

I'll put this in one private static helper that takes the backup set folder with a trailing backslash. It creates the folder first and ignores any failure there, because the run may already have deleted it. Then it calls Util.VaultStatus with the file name added. In BackupExchange the folder is the trimmed path plus ELMERAIDRIVEEXCHBACKUPSET. In DoExchangeBackup, exchConfigPath is already that folder. One edge case: when the Exchange version is unknown, exchConfigPath stays empty. CreateDirectory will then throw and be ignored, and the file name alone reaches Util.VaultStatus. I still need to check what VaultStatus does with a bare name, and whether AdvBackup can ever see that file. I'll note this in the comment rather than guess a folder. I also need to confirm exchConfigPath is declared outside the try, so the catch can use it.

Tests should pin these cases down. A forced backup set write failure, a drive-root backup path, and an exception inside either method should each leave VaultStatus.txt with "completed error" in the expected folder, even if that folder was deleted first. AdvBackup pointed at that file should then stop waiting. A normal successful run should still write only its usual completion.